In the client form's payment grid, a new payment row should come up with the current client and the default condition "N" already selected. Today those two cells stay empty or don't show the chosen values, so users have to pick both by hand.

When a new row is started in GrvReglement and clientCurrent exists, the code writes clientCurrent.cli_code into the "cli_code" column and "N" into "cte_code". It also ticks "ccr_solde". The client and condition columns probably no longer bind under those plain names. They look like lookup columns keyed by a field name with a "!Key" suffix, so the value goes to a field the grid does not display or persist. The fix is to point SetFocusedRowCellValue at "cli_code!Key" and "cte_code!Key", and to leave "ccr_solde" as it is because it is a plain boolean.

I still need to check the grid column definitions or the bound data source. That confirms the exact field names and that nothing else reads or writes the old plain names, such as validation or save logic. A test should start a new payment row for a saved client and check two things: the client lookup shows that client and the condition shows "N". When no client is saved, the information message still shows and nothing is written.